The internal viewer actions look up the open performance snapshot through an unqualified `DataConstants.Snapshot`, and that name no longer resolves to the right constant unambiguously. The actions should keep finding the current snapshot, both to enable themselves and to run, and the code should build.

Each action in JetBrains.dotTrace.Viewer.Actions.Internal asks the data context for the `PerformanceSnapshot`. In this file that happens twice. `Update` enables the action only when a snapshot is there. `Execute` loads a function node from that snapshot by a `CallTreeSectionOffset`. Both use the bare `DataConstants.Snapshot`. Probably more than one `DataConstants` type is now reachable from this namespace, so the bare name is ambiguous or points at the wrong one. The key we need belongs to `JetBrains.dotTrace.SnapShotApi.Performance`.

I could add a using alias or rename one of the types. The smaller fix is to write `SnapShotApi.Performance.DataConstants.Snapshot` in full at each call site. That changes no behaviour. It also leaves `PerformanceDataConstants.SnapshotView` alone. The same lookup needs the same fix in the sibling actions. A test should check that `Update` returns true when a snapshot is in the context and false when there is none.